Terrain base types are compared against bare integers throughout the rogue map code. Ground is 0, wall is 1, and other code treats water as 2. These numbers show up in the wall-detection pass, decoration spawning, entity spawn checks and minimap colouring, and the same pattern appears in fog-of-war rendering and the fishing lure check. Readers have to guess what each number means, and a change to the numbering would silently break these checks. I want every base-type comparison to read by name, with behaviour staying exactly as it is today.

Today `cRogueManager` tests `t.mTerrainData.mBaseType` against literals. In the boundary scan it skips tiles that are `rEmptyMap` or have base type 1. Decoration spawning needs base type 0. The corridor/doorway check on floor and path tiles excludes base type 1. `entity_CanSpawnHere` requires base type 0. The minimap paints base type 1 with `wallColor` and everything else with `earthColor`. The logic is fine. The problem is that 0 and 1 carry meaning only by convention, and the fishing code's comment says only that the lure must land on base type 2, never that 2 means water.

I'm giving `DBTerrain` named constants `BASETYPE_GROUND`, `BASETYPE_WALL` and `BASETYPE_WATER`, and replacing each literal with the matching one. I considered turning `mBaseType` into an enum, which the `(int)t.mRogueType` casts elsewhere hint at as a style. That would touch the data loading and every consumer of the field, so it would be a much bigger change. Constants keep the field's type and storage as they are and are a pure rename at each comparison site. The constant values have to be exactly 0, 1 and 2, or the checks change meaning.

The edge cases are mostly about keeping each operator. The `!=` comparisons in the boundary scan and the doorway check must stay `!=`, and the `==` in the spawn and minimap checks must stay `==`. The ground checks are deliberately strict: `entity_CanSpawnHere` and decoration spawning accept only ground, so water is excluded too, and I must not loosen that to "not a wall". In the minimap, anything that isn't a wall, water included, still falls through to `earthColor`, and that stays unchanged. Outside this file, `cRogueFogOfWar` colours walls via the same check, and `cFishingGameManager` rejects any tile whose base type isn't water. Both get the named constants in the same pass so no literal remains. Other places that read `mBaseType` probably exist and still need a search.

Since behaviour shouldn't move, a test should pin down the mapping itself. `BASETYPE_GROUND` is 0, `BASETYPE_WALL` is 1 and `BASETYPE_WATER` is 2. Beyond that, `entity_CanSpawnHere` should return true only for a ground tile with no linked placeholder and false for wall and water. The minimap should colour a type-1 tile with `wallColor` on an empty rogue type. The fishing cast should still fail on a non-water tile.